The entity graph has several gaps in how it tracks changes and relations. Marking an entity for delete, or unmarking it, is not reported as a graph change, and graph consumers never hear about it. After a second savepoint, the start graph still returns the first savepoint it read. isChildOf and isParentOf do not reliably reflect the graph's current shape or indirect relationships. Disposing the graph leaves its observer attached to the entities. I want these to be accurate: delete changes reported and forwarded, the start graph always matching the latest savepoint, relation queries reflecting the live graph at any depth, and disposal releasing the entities cleanly.

Today the constructor wires ChildAdded, ChildRemoved and FieldChanged from the GraphObserver into handlers that call OnGraphChanged(true), then calls StartListening on the root entity. The observer also raises EntityDeleteChanged, but the graph does not subscribe to it. Marking an entity for delete therefore never sets the changed state, and anyone listening to the graph's own EntityDeleteChanged event gets nothing. I'll add a handler for that observer event. It calls OnGraphChanged(true) first and then re-raises the event with the graph as sender, so the changed state is already set when subscribers run.

The savepoint problem is a caching problem. The start graph getter fills _startGraph from the cache adapter only when the field is null. Taking a savepoint writes a new SavepointEntity into the cache under StartGraphCacheKey, but it leaves the old field value in place. Every read after the first savepoint keeps returning the stale graph. Clearing _startGraph right after caching the new savepoint fixes this, because the next read goes back to the cache. I could instead assign SavepointEntity directly to the field. Clearing it is better, because the cache adapter is the source of truth and the extraction step may do more than return the stored object. I'll update the getter's comment so it says "first read after each savepoint".

isChildOf and isParentOf read myChildDictionary and myParentDictionary, but whatever fills those dictionaries now does not track the live graph. Entities attached or detached since then, and relations more than one level deep, give wrong answers. I considered keeping the dictionaries updated inside ChildAddedHandler and ChildRemovedHandler. Handling removals correctly across transitive relations is fragile, though, and parent changes arrive through a different path. The simpler approach is to clear both dictionaries and rebuild them from GetAllEntitiesInGraph on every query. For each entity, I walk LLBLGenCommon.GetChildEntities recursively and record each descendant under the ancestor, with the ancestor recorded as that descendant's parent. This costs more per call, roughly every entity times its descendants. These are structural queries rather than hot paths, so correctness wins.

There are two edge cases in the walk. Child collections can be null, so I skip those. The graph can contain cycles or diamond shapes. The check for whether the ancestor's list already holds the child stops the recursion and also prevents duplicates. A cycle that leads back to the ancestor would list the ancestor as its own descendant once, and the walk still stops there. Both directions are filled in the same pass, so the two dictionaries stay consistent.

On disposal, the graph nulls GraphObserver without ever calling StopListening. The entities keep their handlers and keep the dead graph reachable, and they could fire into a graph whose ChildGraphs and GraphManager are null. StopListening has to run before the references are cleared. Related changes elsewhere make the observer dispose its collection observers, and make it add the whole subgraph that a newly attached entity brings with it, not just that entity. The diff step must also accept a revised graph that shares the original root instance.

Tests should check several things. Marking and unmarking an entity for delete should set the changed flag and raise EntityDeleteChanged from the graph. Two savepoints in a row should make the start graph reflect the second one. isChildOf and isParentOf should answer correctly for grandchildren, for entities added after construction, and for entities removed after construction, and should not hang on a cyclic graph. After Dispose, changing an entity should raise nothing on the disposed graph.